The voucher entry screen's bill rows come up blank: the bill reference and the amount-applied box show nothing, because the row binds to property names the bill row view model does not expose. A line's bill picker and ledger picker also need item views. Bill rows should show their reference and applied amount, pending bills should look like the existing bill rows, and ledgers should be listed by name.

Today VoucherEntryView builds the bill row in code through BuildBillRow, used by BillTemplate. The reference label binds to "BillNumber" and the BillApplied text box binds to "AppliedText". Those names probably no longer match the bill row view model, which seems to expose BillReference and Applied. Avalonia's string bindings fail silently, so the row just renders empty rather than throwing. I'll rename the two binding paths and leave the rest of the row alone: the bold label, the watermark and the right alignment. Because Applied is bound two-way to a TextBox, I still need to check how it converts and what happens on bad input.

The line editor also needs templates for the pending-bill list and the ledger list. Pending bills should look the same as the applied bills, so I'll alias BillTemplate instead of copying the row builder. For a ledger a TextBlock bound to Name is enough. I still need to check that the ledger item type really has Name, and where these templates get attached in the generated layout. A UI test should check that a bill row shows its reference and applied amount, and that the ledger picker lists names.